Passing .NET decimals across the Kablok native interop boundary loses data. A decimal with a fractional part becomes an integer, and a Kablok float cannot be passed where a decimal parameter is expected. Looking up a field that does not exist can also fail with an unclear error instead of a proper "field not found" error. Values should convert faithfully, and the failure should be reported clearly.

Right now the wrapping code turns any decimal into an IntegerAtom by casting to long, so 2.5m silently becomes 2. In the other direction, unWrapAsDecimal always goes through unWrapKablokInteger, so a FloatAtom argument bound to a decimal parameter is probably rejected or mangled. I want the wrap to check whether the decimal has a fractional part (value % 1 == 0). Whole decimals stay IntegerAtom, which keeps current behaviour for integral values. Fractional ones become FloatAtom through a double cast. That loses some decimal precision, but FloatAtom is the only fractional atom that fits without building a RationalAtom from scale bits. For unwrapping, anything that is not an IntegerAtom goes through unWrapKablokFloat and is then cast to decimal. A very large whole decimal still overflows the long cast, and I leave that as is.

In the field lookup, only AmbiguousMatchException is caught. When the reflection lookup finds nothing, newMethod comes back null and flows onward. I want an ExternalErrorException with code 3425 and a "field … not found" message raised immediately. Tests should cover wrapping 2.5m and 3m, unwrapping a float into a decimal parameter, and accessing a missing field.